When a saved record is reloaded, the second field in row 5 of group 10 on tab 2 shows the wrong value. It shows whatever belongs to the first field of that row. The box should show its own stored value, so that the value a user saved is not lost on reload.

The load routine fills each group-10 textbox from a hard-coded column index in tmp_dt.Rows[0]. Right now txb_GbxTab02_10_51 and txb_GbxTab02_10_52 both read column 164. So 10_52 always echoes 10_51, and its own stored column, probably 165, is never shown. The comment above the block is part of the cause. It lists the columns as 162–164 and 166, which matches the wrong mapping and hides the gap. I'll point 10_52 at 165 and reword the comment to say 158–160 and 162–166. That keeps the hand-maintained note in step, and the next person who edits this won't copy the mistake. Group 10 doesn't follow the 20-column pattern, so computing the index isn't an option. I still need to check that the save path writes 10_52 to column 165.

The test should save different values in 10_51 and 10_52, for example 3 and 7. It should reload the record and assert that 10_52 comes back as 7. Equal values would hide the bug.